In the Invitation lookup, the local variable holding the invitation being built is misspelled "invitaion". The typo makes the code harder to read and search. It should be spelled correctly, with behaviour unchanged, as part of a broader cleanup of sloppy local names across the codebase.

The method that finds an invitation first checks belFields and returns null when nothing is found. Otherwise it creates a local named invitaion with Id set from belFields[0].id. It then walks the varchar rows, filling InvitedEmail from the "invitedEmail" field and appending "roleId" values to RoleIds, and returns the object after setting the "Приглашение найдено" alert. The only problem is the misspelling. It appears at the declaration, at the assignment and the RoleIds.Add call in the loop and at the return, so all four uses must be renamed together or the code will not compile.

This is a purely local rename to invitation. The public Invitation class and its properties keep their names, so callers are unaffected and there are no edge cases to consider. The same cleanup is also fixing belFiel and similar unclear locals elsewhere. A build is enough to check this. Any existing lookup test should still get the same email and role ids back.